The photo-sheet composition code in this class uses local names that make it hard to follow. The table prefix is called `U_Tab_Name`, in a style unlike the rest of the method. The composed sheet is `rst`, the per-placement copy of the photo is `rst_t`, and the JPEG buffer is a `MemoryStream` called `fs`, which reads like a file stream. Sibling pages have the same kind of problem with names like `dbUn` and `sid`. Please rename these locals so each name says what the value is. Behaviour, SQL text and output must stay exactly the same.

The first method loads a photo by `pid`. It queries `u_xp` through the XFDB connection and, if no row comes back, queries the monthly table with the `PrivateFun.GetPictureMonth(pid)` suffix through XFBUDB. It then opens a background template from `~/App_Data/mb/` and copies it into a `Bitmap` at the configured resolution. For each placement it draws the photo onto that bitmap, resizing when `iw` is nonzero and applying `rft`. Finally it saves the result as JPEG into a `MemoryStream` and returns the bytes. The second method repeats the same two-stage lookup. The logic is fine. The names are the problem: `U_Tab_Name` mixes casing conventions, and `rst` and `rst_t` say nothing about their roles. The name `fs` suggests a `FileStream` when the stream is in memory.

I'm choosing names that describe what each value holds. The table prefix becomes `tableName` in both methods so the two stay in step. The composed output becomes `sheetImg`, since it is the template sheet with photos drawn on it. The per-placement bitmap becomes `placedPic`, because it is either `pic` itself or a resized and rotated copy placed at `pic_x`, `pic_y`. The stream becomes `ms`. I considered pulling the duplicated lookup into a helper, which the repetition invites. That would change structure beyond a naming cleanup and is better done separately, so I'm leaving the control flow as it is.

The edge case that matters is the identity check before disposal. `placedPic` may refer to `pic` when no resize or rotation is needed, and `if (placedPic != pic) placedPic.Dispose()` must still compare the renamed variable against `pic`. Otherwise the source bitmap could be disposed while later placements still use it. The dispose order after saving stays as it is: `g`, then `sheetImg`, then `pic`, then `stream`. The `MemoryStream` is still never disposed. That was already the case, and fixing it isn't part of a rename.

The SQL strings must come out character for character identical. Only the variable being concatenated changes. The `pid.Replace("'", "''")` handling and the monthly suffix stay the same. The nested try/catch around the backup query is also unchanged.

Other pages in the project get the same treatment. In the page that joins `u_check_info`, `dbUn` becomes `xpdb`. Its lazy creation with `if (xpdb == null)` must be renamed along with every use, so the backup connection is still created only once. The `dtunitinfo` declaration there can be folded into its assignment, and `Unit` becomes `unit`. Any later reads of `unit` in that method probably need the same rename and still need a look. The query-string handler's `sid` becomes `pid`, which matches the parameter name `GetPhoto` already takes.

Because none of this is meant to change behaviour, a test should pin the outputs. For a known `pid` present in the main table and one present only in a monthly backup table, the returned JPEG bytes should match before and after. That should hold both for the no-transform placement path and for the resized or rotated one. A case with several placements of the same photo would confirm that `pic` is not disposed early.